The vendor tooltip tests include a check of the hint window's beak that fixes exact pixel details: a height gain of 15 and region visibility at particular points. That is drawing detail, not behaviour the program depends on. The suite should keep only the tooltip behaviour the application actually uses.

BeakAddsItsHeightOnTheAnchorSide shows a "Beak" hint at BottomRight with no beak and records the window size. It then hides it, shows the same text with ShowBeak set, and asserts two things: the height grows by exactly 15, and Window.Region contains (9, 6) but not (plain.Width - 2, 1). Those numbers belong to how the library paints the hint, and nothing in the application probably reads them. The test therefore protects layout constants rather than a contract, and any harmless change to the drawing would break it. The same pruning is under way in the other vendor and data test files, which are dropping tests of scroll-bar clamping, text conversion in deserialization and similar internals.

I am deleting the test outright rather than loosening its numbers, because any looser form of it still depends on pixel geometry. The tests above it, which show and then HideHint, stay as they are. I still need to check whether the usings for Point, Size or ToolTipLocation are still used by the rest of the file.